The missing-file part of the fortune-mixing test asserts more than we mean to promise. After a listed fortune file turns out to be missing, all the test should require is that the mix stops and the fortunes mixed before it stay in the output. Recovery on later rebuilds should not be pinned down.

Right now the test sets up c.txt plus a path to a missing.txt, deletes the config and starts a fresh form. It expects SetFortuneFiles to throw FileNotFoundException and fortunes.fff to still hold c's text. Then it goes further. It rewrites c, expects unchecking ckbCopy to throw again, removes the missing entry from lbFiles, and expects Index() to come back as exactly six entries. That second half depends on the index being left closed after the failed rebuild and on the next rebuild without the missing file going through cleanly. This is a recovery guarantee I don't want the test to assert.

I'm not changing the rebuild code. I'm narrowing the test to what matters: the throw, and that already-mixed content survives. So I keep the Configure call that throws and the File.ReadAllText comparison on fortunes.fff. I drop the rewrite of c, the ckbCopy step, the lbFiles removal and the six-entry Index check, and shorten the comment to match.